When the extract refresh task list is reloaded while an earlier load is still running, the earlier load's results can still fill the combo box. Its finish also closes the please-wait pane while the newer load is still working. Only the latest load should populate the list and close the pane. The same holds in the other editors that load these tasks.

Right now the load method reads _cancellationSource fresh at each await, so an older call uses whatever token is current. OpenPleaseWaitPane probably cancels the previous load and swaps in a new source, which fits this. After a second load starts, the first call then carries on with the new token. Its finally block calls ClosePleaseWaitPane unconditionally, which hides the pane the second load still needs. The driver might also ignore the token, so a stale result can still reach InsertSorted.

My plan is to capture the source in a local just after OpenPleaseWaitPane and use that local for both driver calls. After the task list comes back, I call ThrowIfCancellationRequested so a superseded load never touches the combo. In finally, I close the pane only if the local is null, meaning we failed before capturing it, or if it still equals _cancellationSource. Checking the token's cancelled state instead would wrongly leave the pane open after a plain user cancel with no newer load. The sibling editors get the same treatment around Start/End and OnBeforeLoad/OnAfterLoad. A test should overlap two loads and check two things: the pane stays open until the second load finishes, and only the second load's tasks appear.